When blobs are exported to a folder, the returned path does not match where the file was actually written, so callers cannot open it. Re-exporting over an existing, larger file also leaves stale trailing bytes. The returned path should point at the written file, and that file should hold only the new blob.

Today each row's blob is written to a path built from tcFileLocation, a middle segment from constants.ccd1c3805b5781de7957985d36787f8bd(0x4aeea), and the cleaned-up name in front. The value stored in str6 and returned joins only tcFileLocation and front, dropping that middle segment. The caller therefore gets a path that differs from the file on disk. I will build str6 from exactly the same three parts as the FileStream path, so the two cannot drift apart. A shared local variable would also work, but matching the expression is the smallest change.

The stream is opened with FileMode.OpenOrCreate. That keeps an existing file's length, so writing a shorter buffer leaves old bytes after it. Switching to FileMode.Create truncates the file first.

The DBNull cast and the last-row-only return stay as they are. A test should export a blob, check that File.Exists is true for the returned path, and then overwrite a longer existing file and check that its length equals the new buffer's length.